Enum choice conditions can only be combined with "and". A condition such as Bridge[Type='road' or Type='water'] is treated as if it said "and", so the choice never appears. Conditions joined with "or" should offer the choice whenever either side holds. Without this, authors have to list a choice twice to get the same effect.

When the condition parser meets an operator between operands, it dequeues the next sub-expression and wraps it and the result so far in a ConjunctionExpressionNode. It never looks at which word the operator is, so "or" means the same as "and". It also does not check whether the right operand parsed. A missing or bad right side probably ends up as a null child that fails later, during Evaluate, instead of rejecting the condition.

I will add a DisjunctionExpressionNode that mirrors the conjunction node but uses ||. When the trimmed operator equals "or", ignoring case, the parser builds that node. Every other operator still builds a conjunction, so existing conditions keep their meaning. I am not adding precedence. Mixed chains still fold from left to right, which fits the current one-pass queue. I will also return null when the right operand is null, which matches how a missing left operand is already handled.

The combo test adds Bridge with an "or" condition. Bridge must be offered for both "road" and "water". After the switch to "water", the expected order is Stop, Bridge, Buoy: Yield drops out and Buoy comes after Bridge. The test should pin down that order too.